In the code that saves and loads remote VPM entries, the local variable holding the per-entry store section name is called `spot`. That name says nothing about what it holds, which makes the save and load paths harder to read and to match against each other. Rename it so it plainly says it is the store section key, with no change in behaviour.

In the save loop, each remote entry's key is written under REMOTE_HEADER as "VPM" plus an index. Then a string made of REMOTE_HEADER, "-", and the key is built and used as the first argument to store.Write for "IsLocal", "Name" and "type". The load path builds the same string from the uri and passes it to store.Read for "type", "IsLocal" and "Name". In both places the variable is called `spot`. Since the store's first argument acts as a section and the second as a key, `section` is the accurate name. Using the same name in both paths makes it easier to see that save and load must build identical strings.

This is a rename of a local variable only. The concatenation, the keys, and the read and write order stay exactly as they are, so what ends up in the store is unchanged. I'm keeping the string built inline in both places. Pulling it into a shared helper would also tie save and load together, but that is a larger change than a naming fix. Each `spot` is scoped inside its own loop or try block, so there is no clash with other locals. No test needs to change: existing round-trip behaviour, where saved entries reload with the same type, IsLocal and Name, should still pass.